When a player rolls the dice in the English level 3 track scene, the actors don't advance correctly around the board. They jump by the wrong offsets, especially when the move wraps past the last track plane back to the first. The zoomed-in camera also orbits at the wrong radius from the first track plane. Actors should step plane by plane from their current track position for the number rolled, wrapping cleanly at the end of the track. The zoom-in camera positions should keep the same horizontal distance from each plane as the first one does.

In the camera setup, the distance from the first zoom-in position to trackPlanes[0] is computed in the ground plane, but it uses the camera's x and y against the plane's x and z. The vec1 and vec2 lines right below already use x/z for both points, so the distance is the odd one out. I'll switch it to the camera's z so the radius is a true horizontal distance, matching how the angle is measured.

The movement routine is where it really goes wrong. The first loop walks trackIndex forward, wrapping nextTrackIndex to 0, and contains an empty inner loop bounded by actorPaths[i].Length. That inner bound indexes actorPaths by i, which is probably unsafe if i can exceed the number of entries, so I'll bound it by actorPaths.Length. The body stays empty for now.

The bigger problem is the second loop over diceNum. It reuses whatever trackIndex and nextTrackIndex the first loop left behind, and it computes each step's offset as trackPlanes[nextTrackIndex] minus trackPlanes[i]. Using the loop counter i instead of the actor's track position only works if the actor starts at plane 0. Meanwhile nextTrackIndex never changes inside that loop. So before the loop I'll reset trackIndex to info.TrackIndex. At the top of each iteration I'll wrap trackIndex to 0 when it equals trackPlanes.Length, then recompute nextTrackIndex as trackIndex + 1 with the same wrap. The offset becomes next minus current plane, and angleRelTrack already reads from trackIndex and nextTrackIndex.

This mirrors the wrap pattern the first loop uses, so no new helper is needed. I still need to confirm that the second loop increments trackIndex further down. Otherwise every step would repeat the same plane pair. Tests should check three things: a roll starting mid-track, a roll crossing from the last plane to plane 0, and that each actor's final position equals its start plus the summed plane deltas.